The insurance form fragments contain a lot of noise that makes the age and sum-insured logic harder to read and review: casts of a value to the type it already has, temporary variables that only copy another variable, and string conversions applied to values that are already strings. Tidy these up in this fragment, and in the sibling fragments that repeat the same patterns. Nothing the user sees may change: the age bands, the "Coming Soon" check on the server reply, and the birth-date parsing must behave exactly as they do now.

In several branches of this fragment the insured's age is worked out in two steps. First comes the number of days since `TERTANGGUNGTGLLAHIR`, divided by 365.25 and rounded with `Math.Round`. The result is stored in `usiapolis`, a `double`, and then copied into `usia` or `usiax` with an explicit `(double)` cast. That cast does nothing, because the value is already a `double`. The next statement overwrites that variable anyway with `YearFrac(DateTime.Now, ...)`, and the comments state that the YearFrac result is what the age bands use. So the cast is pure noise sitting on a value that is never read.

The other patterns are similar. After each `RequestJSONObject` call for "ParameterCarlisya", the code declares `ret3 = json3 as string` on the same line as the call, then copies it into `valuecls`. The middle variable adds nothing, and hiding a declaration at the end of the call's line makes it easy to miss. Before `DateTime.TryParse`, the birth-date guard wraps `TERTANGGUNGTGLLAHIR` in `Convert.ToString`. Since TryParse is given that same property as its string argument, the property is already a string, and the string overload of `Convert.ToString` returns it unchanged. That overload also leaves null as null, so `string.IsNullOrEmpty` sees the same value either way.

My approach is a mechanical cleanup that keeps behaviour identical. I drop the redundant cast, fold the `as string` straight into `valuecls`, and pass the property directly to `IsNullOrEmpty`. I am deliberately not deleting the Math.Round assignment that YearFrac overwrites, and I am not merging the repeated age blocks into a helper, even though the code invites both. Removing the dead assignment would also leave `usiapolis` pointless in some branches. Factoring out the age blocks would touch the band boundaries (17–45, 46–60) and the `Convert.ToInt32` rounding that the comments describe. Either step deserves its own careful review, not a ride inside a no-op tidy-up.

The edge cases I need to keep intact are the ones the comments spell out. Only the exact reply "0" blocks the product with the "Coming Soon" alert. A null reply, a non-string result (which `as string` turns into null), or any other text must still continue into the branch. Folding the `as` into the declaration keeps all three cases the same. For the birth date, an empty value must still leave `dateLahirx` at `DateTime.Now` and an unparsable one at `DateTime.MinValue`, and that follows from the guard being equivalent. An age of exactly 0 still skips the calculation, because I am not touching that condition.

Some sibling fragments carry the same habits, and I will treat them in this pass as well. One wraps `POLISTGLLAHIR` in `Convert.ToString` before `IsNullOrEmpty`. Another copies a deserialized `Result` into `Resultx` before comparing it with "0" and converting it to a rate. A third declares the binding-master list as null, assigns it from a second variable, builds an unused `templisttablemaster`, and calls `.ToString()` on a value that is already a string before putting it into `txtTotalSetoranAwal`. I want to check each of those against its surrounding code so that the simplified form reads the same values in the same order, and so that the `Task.Run` continuations still resume where the adapter code expects.

Tests should confirm that nothing moved. A reply of "0" should raise the "Coming Soon" alert, while null or any other text should carry on normally. A null or empty birth date should leave `dateLahirx` at the current time, and a valid one should parse. Ages on each side of the band edges, such as 17, 45, 46 and 60, should produce the same cover term and sum insured as they do today.